Several of the public WriteLog overloads in the TRACEBoard.Logger code open with the same two-step guard: they store the result of IsTestLogExe() in a local named isself, then return an empty string if it is false. The local adds nothing and makes each entry point noisier than it needs to be. I'd like the guard in every overload to be a single plain check, with no change to behaviour. Whenever the test-log check fails, each overload must still return an empty string.

Every WriteLog overload that gates on IsTestLogExe() currently assigns the result to a local bool isself and tests !isself on the next line. This covers the (text, name) and (path, text, name) overloads, the two overloads that take isEXE and only run the check when isEXE is false, and the DataTable and DataSet overloads. The local is never read again after that one test, so it serves no purpose and just repeats the same two lines six times.

I'll call IsTestLogExe() directly inside the if in each of these places. I'm not pulling the guard into a shared helper. The overloads that take isEXE wrap the check in their own condition, and the others forward to different targets, such as WriteLog with more arguments or WriteLogEXE. A helper would still need an early-return statement at every call site, so it wouldn't save anything. The inline condition is the smallest edit that leaves the control flow exactly as it is.

Behaviour has to stay identical. IsTestLogExe() is still called the same number of times per guarded call as before, and it is called at the same point, before any forwarding. In the DataSet overload that means before the null or empty check that returns "Source data is empty". When isEXE is true, the two isEXE overloads still skip the call. There is no other caller to update. A test should confirm that each guarded overload returns string.Empty when the check fails. It should also confirm that an isEXE call goes ahead without consulting the check, and that the DataSet overload still yields the empty string before its null or empty message when the check fails.